The shared BACnet helper class goes by a name that no longer fits the project, and the BACnet server configuration code still calls it by that name everywhere. It is used for object types, object identifiers, units lists, state-table checks, BDT parsing and signal viewer lines. The helper is moving to a new name, and every caller needs to follow so the project builds against it. Users must notice nothing: loaded configurations, state-table renumbering, the type and units combo boxes, auto-generated object name prefixes and exported unit lists all have to behave exactly as they do today.

This BACnet server configuration class reaches into the static helper IntesisBACnet throughout. It fills the grouped units cell once in the constructor. It uses ObjectIsMultistate and ObjectIsBinary to decide which state tables are still in use, and the same checks to renumber LutIndex on enabled objects and error signals. While loading XML it recomputes ObjectID through GetObjectID, and it builds name prefixes with GetStringFromBacType. The grid rows are filled through PopulateTypesComboBox and ParseBacTypeString, and read back through ParseBacType. It also calls ObjectIsInput for write enabling, ExtractBDTInfoFromXBL for the tag 6 BDT block, PopulateUnitsComboBox for the Excel units sheet and CreateSignalViewerLineNoPrefix. It also uses the nested TypeUnits.noUnits value when a row's units come back as -1.

The helpers now live in a static class named JalvirixBACnet in QuameTix.Protocols.BAC. This class sits in the nested QuameTix.Protocols.BAC.Internal namespace, so the parent namespace resolves without a new using directive. All I need to do is point each call at the new class name. The method names and argument lists stay the same at every site here, so nothing else in this file has to move.

I could leave a thin forwarding class under the old name, or add a using alias, and leave this file alone. Both keep two names for one thing, and the next reader has to work out which is real. The whole point is to have one name, so I update every call site directly. I keep the logic around each call exactly as it is. That covers the multistate pass running before the binary pass, the binary indices being offset by the count of multistate tables kept, and the 65535 states for a multistate object without a table.

The risk lies less in the rename than in whether the new class matches the old one's results. GetObjectID in the new class packs the type into the upper 10 bits and the instance into the lower 22. Loading recomputes ObjectID rather than reading the stored element, so any difference would silently change identifiers in existing configurations. TypeUnits is valued by BACnet numbers, and I still need to check that noUnits has the same numeric value as before, since this file casts it to int and stores it in the units cell. The order of the type strings that ParseBacType and ParseBacTypeString convert between also matters, because TypeIndex is cast from the parsed value.

Other callers have to follow as well. The schedule loader uses GetObjectID and GetDateEntryFromString, and the schedule and trend log writers use CreateObjectIdsNode. Calendar-style entries parse dates, and the BBMD grid calls ValidateCellsBBMD. Once everything compiles I'll search the solution for any leftover reference to the old name, including designer files and comments. I also want to confirm whether the old class is meant to be deleted, so that nothing keeps depending on it by accident.

For tests, the build is the first check. Beyond that, I want a round trip of a saved configuration to yield the same ObjectID values, and a multistate object with LUT -1 to load with 65535 states. Unused multistate and binary tables should compact to the same indices as before. The type and units combo boxes should list the same items, and the exported units sheet should match. A known XBL BDT block should parse into the same table entries.